Several event handlers and helpers on the settings page have names that do not match what they do, which makes the page hard to follow and easy to break. A button that copies the device ID is wired to a handler named for copying notes. The button that clears the cache uses a handler named for opening a cached file, though the handler launches an update. A server-type combo box reports to a handler named for a language change. Other handlers carry stray "2" suffixes. Please rename these handlers and helpers so each name describes what the user sees, without changing any behavior.

The settings page is split across several partial class files, and many handlers have names that lie about their job. OnCopyNotesClicked builds a data package and puts it on the clipboard, then sets ImportStatusText and ImportIcon to a "copied" state. After a two-second Task.Delay it continues with OnLoadTaskCompleted, which enqueues UpdateStatusText onto the dispatcher to restore the text and glyph. The data it copies is probably the device ID, so none of these names fit. OnOpenCachedFileClicked launches CurrentUrl only when that names a file on disk, which is really the install step for an update. OnLanguageChanged2 responds to the server-type selection, and OnOpenHelpClicked2 has a suffix that tells the reader nothing.

I am renaming these in place rather than restructuring them. The bodies are correct, including the careful dispatcher hop from the thread-pool continuation back to the UI thread. Changing logic while renaming would mix two kinds of risk. The comment above the ContinueWith call names the continuation method, so it has to be updated to match too. Otherwise it points at a method that no longer exists.

Because the page uses generated-style connection code, every rename of a handler wired in the Connect switch in the companion file has to be mirrored there. That includes ImportButton.Click, ClearCacheButton.Click, and the help button in case 24. Others renamed in the same pass need the same care: ExportButton.Click, the LostFocus handler on SubtitleCombo, RefreshExpander.Expanding, TagModeAllOption.Checked and BufferApplyButton.Click. The helper partial carries the other side of some renames: the delay continuation, the progress callback, the panel-switching helpers, MatchesEditingServer, and the nested handler class. Its method call to Owner.Core also changes to the new dialog method name. I still need to search the rest of the project for remaining references, such as delegates passed as method groups and any XAML-declared handlers, since a missed one fails at compile time or, for XAML, at load.

There is no behavior to test beyond what already exists. A build that succeeds proves the wiring compiles. A quick manual pass should confirm a few things. The copy button shows its status and reverts after the delay. The cache and install button still launches only an existing file. Changing server type still updates the server panel.